UI code reaches the UI manager singleton through the verbose `SingletonBase<UiManager>.Instance` form whenever it instantiates prefabs, including the travel event stage cell and its cast icon. We want these call sites to use the manager's own `UiManager.Instance` access, consistent across the UI code, so the calls are shorter and read the same way everywhere.

In `UiTravelEventStageCell`, `Create` instantiates the stage cell prefab, and the cast-prize branch instantiates `CommonContainer.Event.Travel.StageCastIconFile`. Both go through `SingletonBase<UiManager>.Instance.Instantiate(...)` with `UiManager.TAG_DEFAULT` and a parent transform. The generic base-class qualification is noise. It repeats the type name, and it differs from how the same manager is named elsewhere, for example `UiManager.TAG_DEFAULT` right beside it. Since `UiManager` derives from `SingletonBase<UiManager>`, `UiManager.Instance` should probably resolve to the same inherited static. That makes this a spelling change only. Before relying on it I still need to confirm that `UiManager` does not hide `Instance` with a member of its own.

I'm doing the same rewrite at every matching call site: the gacha list, award icons, order cells, friend ranking, the character list and the room `CreateUi` helper. That keeps the codebase uniform instead of mixing the two forms. The arguments, tag and parent stay unchanged, so instantiation and the widget depth loop behave as before. A quick check that the stage cell and cast icon still appear under the right parents is enough.